The GIF recording code does not build and cannot run yet. The GIF encoder it relies on is missing, the Windows check uses the wrong enum name, and the encoder and timer may be null when encoding starts. I want recordings to write a valid animated GIF, log the summary, and open the file only on Windows.

Right now the worker declares `encoder` and `stopwatch` but never initialises them. Unless something else assigns them, and I still need to check that, the first call that uses either one throws a null reference. The simplest fix is to initialise both where they are declared, so each worker owns one instance from the start. Creating them lazily inside the start path would spread the setup around. Reusing one encoder across recordings is not fine on its own: its `Start` calls `Finish` first and so closes any stream still open, but it does not reset the size, so without `ResetSize` the next file gets no "GIF89a" header. The stopwatch is different: it needs a reset or restart before each run, or `totalEncodingTime` will keep growing. I need to check that.

The Windows check compares `UnityPlatform.Kind` against `UnityPlatforms`, which is probably not the type `Kind` actually has. I'll compare it against `PlatformKind.Windows` instead. The `Moments.Encoder.GifEncoder` type has to exist with the methods the worker calls. A test should encode a few frames and check three things: the file starts with "GIF89a", ends with the 0x3B trailer, and the logged frame count matches. It should also confirm that asking to open the file does nothing on platforms other than Windows.